The data-access library that the Quick Quote grid code depends on now lives under the jalvoTec namespace. The old mirevikDataAccess namespace no longer matches it. The Quick Quote code still names the old namespace, both in its using directives and in fully qualified references to EMDataContext, EMQuickQuoteRepository, EMDropDownValues, Globals, EMObject and EMCompany. It has to resolve against jalvoTec so the application builds against the current library. Behaviour must stay exactly as it is: the same per-edit context, the same repository use and the same field writes.

At the moment the Quick Quote cell-change handler sets isUpdatingGrid and then builds a fresh EMDataContext. That context takes the connection string from Globals and the ID of the logged-in user, cast to EMObject. From it the handler creates an EMQuickQuoteRepository and an EMDropDownValues. Further down, the handler copies values from viewParts into the row. For CompanyID it casts the Vendor cell to EMCompany and reads its ID. Every one of these types is written fully qualified under mirevikDataAccess, and the file also imports mirevikDataAccess, its BusinessObjects namespace and its Repositories namespace.

The library's namespace is now jalvoTec, so these names no longer resolve. The fix is a namespace rename, nothing more. The application's own namespace, mirevik.Project.QuickQuote, stays as it is, because only the data-access root changes. I could drop the full qualification and rely on the using directives. I am keeping the qualified form with the new root instead. That keeps the edit mechanical, avoids any chance of an ambiguous name clashing with DevExpress or Infragistics types, and matches how the other controls are being updated in the same sweep: ctlNewInstallItem, ctlBatchCreditCardCharges and the form that uses EMDropDownValues and EMProjectRepository.

I must not change behaviour along the way. The cast of the Vendor cell to EMCompany still yields null for any other value, or for null, and the ID read then throws. The existing comment documents this, and the rename leaves it as it is. The order of capturing the caption, old value and new value before the derived cells recalculate also stays the same. The other files that reference the old namespace probably still need checking, including project references and any designer files. A single leftover qualified name would break the build.

Verification is mainly compilation. Beyond that, a test should cover one edit in the Quick Quote grid. It should check that a context is still created with the logged-in user's ID, that the audit text still describes the user's edit, and that a row with an EMCompany vendor still saves the correct CompanyID.